Several hotkeys appear in the hotkey list but do nothing on test tables. They only log "nothing to act on" or show up as "Unknown". This covers Multi-Stack's "To Slot" hotkeys, Keep In Grid, Fold and Watch, Global Set Table Aside, Cycle to Table with Popup and Send Logs. Users expect these to work. A "To Slot" hotkey should send a table to that stack and leave it there. In Ninja Tile, a table that has acted should stay in the grid when the user keeps it there or folds it with Fold and Watch.

Right now the hotkey enum stops at layout_layers, so none of these actions can be named and type_to_friendly_str returns "Unknown" for them. The dispatcher falls through to its default branch and only logs. The layout code has no way to pin a table to a multi-stack cell. Its tile_1v1 branch tiles only the tables where needs_action is true and pushes every other table to the stack in the last cell. So a folded table always leaves the grid. I'll add the enum values, their friendly names, and handling in the dispatch. On the layout side I'll keep a set of kept table handles. The tile_1v1 branch will tile a table that needs action or is in that set. Keep In Grid toggles a table in the set, and Fold and Watch folds the table and forces it in. Closed tables have to be dropped from the set during refresh, the same way slot_of_ is trimmed. The to_stack method sets slot_of_ to the stack index, clears any aside entry and places the table in stack_rect. If k is at or past multi_stack_count, it logs and does nothing.

The test should pin down two things. First, Ctrl-F8 moves a table to the location of stack 2. Second, under tile_1v1 with a second table open, Fold and Watch folds the table, logs the hotkey, and leaves the other table's cell unchanged. If the folded table had gone to the stack, the grid would have rearranged and moved that other table. The finally block must restore the layout and clear both hotkeys.